Several comments in the complimentary-rule enum start with odd tags such as "h-i9:" and "h-d2:", and so do related doc comments elsewhere in the BLL and UI code. These tags mean nothing to someone reading the code, and they clutter explanations that are otherwise clear. The comments should read as plain English sentences without the prefixes. Their wording and meaning should stay as they are, and no code behaviour should change.

The enum in BLL.EnumList has three tagged explanatory comments. Each one opens a group of alias members: Type1/Type2 for FrmComplimentaryAddOrUpdate, Mixed and the others for FrmSaleFactorExport.Complimentary, and ArticleProductMeas and the others for FrmSalesFactorJewelry.Calculations. Each comment starts with a short tag, "h-i9:" or "h-d2:", followed by lowercase text. The meaning of these tags is unclear. They explain nothing about the aliases, which map to the base kinds by value. I will drop each prefix and capitalise the first word so the sentence stands on its own. I will leave the rest of each comment as it is, including the note that the rule screen reads its type list by position through SelectedIndex. That detail is real guidance for anyone who reorders members.

Since the edit touches comments only, the enum values and aliases keep the same numbers and nothing compiled changes. No test is needed beyond the build still passing. The same tags, including "h-f16:", appear in other summaries: tblSaleFactorArticleExportInfo, tblSaleFactorExportInfo, tblProduct.ProductTypeId, DiscountTypes, and the Messages.Constants and Messages.Convert classes in AccountingSystemUI. I will clean those in the same pass so no stray prefixes remain. Afterwards I should search the solution for any remaining "h-" comment tags, because other files probably carry them too.